The utilisation report dialog has local variables whose names say nothing about what they hold. The per-code check result is called error2, as if it were the second of something, and the loop over catalogue cards during set detection calls each card kv, as if it were a key/value pair. This makes the code-check and set-association logic harder to read and review, and it invites mistakes when someone edits the priority checks. Rename these locals to say what they hold. Behaviour, messages and check order must stay exactly as they are.

In the utilisation dialog, each scanned code goes through a chain of checks in priority order, and only the first failure is kept. The order is: a product group mismatch, the raw Token.CIS error message on the entry, a missing group or owner INN for BottledWater, Chemistry and Carton, an owner INN other than the selected organisation, MarkWithdraw, a non-empty StatusEx other than "None" or "_none", and then the status branches. The failure text is stored in a local called error2. At the end, if it is non-null, the text goes into row.CheckResult and is added to errors with the short code prefix. The name error2 suggests there is an error1 somewhere, and I can't find a meaningful one in this method. It is simply the reason this code fails.

In the set-detection loop, the iteration variable is named kv. The lambda filter already calls each element c, a card with IsSet, SetGtins and Gtin. So kv misleads the reader into looking for .Key and .Value. The body only uses kv.Gtin.

The fix is a plain rename: error2 becomes codeError, and kv becomes card. I considered going further, for example turning the if/else chain into a helper that returns the message. That would change the structure of a priority-ordered block whose comments explain the ordering, and it would mix a behavioural risk into a readability change. A rename keeps the review trivial. I chose codeError over something like failureReason because the values are user-visible error texts and they land in the errors list.

There are edge cases to keep in mind even for a rename. In the APPLIED/INTRODUCED branch, the variable is assigned conditionally. The duplicate-report message is set first. Otherwise, for production orders only, SuzUtilisationProfiles.IndustryCodeError is called, and it may return null. The code is added to forReport only when the variable is still null. So every read and write in that branch has to move to the new name together, and nothing can be missed, or the null check would test a stale variable. The compiler will catch a leftover reference, because the old name will no longer exist. In the card loop, card does not collide with anything in scope. The lambda parameter is c, and the later code uses gtin and parentCodes.

The same kind of cleanup is happening in the sibling windows, so the naming should read consistently across them. In the order window, productions becomes setCards and production becomes setCard. In the component order path, lines2 becomes orderLines and sets becomes batches. The misleadingly named found becomes notReturned, and its "despite the name" comment goes away. The _setGtins field is also renamed to _isSetByGtin, and its other uses need checking in that file. None of this touches the utilisation dialog's logic.

Tests should pin down that behaviour is unchanged. For each rule in the chain, a code that fails it should get exactly its existing message in CheckResult and in errors, prefixed by ShortCode. When two rules fail at once, only the higher-priority message should appear. An applied code that was already reported should get the duplicate message and stay out of forReport. A clean production-order code with no industry error should end up in forReport with "Отчёт СУЗ будет отправлен". For set detection, set cards should still be matched to byGtin using the 14-digit padded GTIN.